The end-to-end phone tests need tightening in three places. After switching the market to Dallas, the market-change test checks only preferences and list results. It never checks that the search map actually recentres on the new market, so a map left over Phoenix would go unnoticed. The feedback reminder test works out the "toured on" date as roughly forty minutes before now, which breaks near midnight and can drift from the seeded showing. The deep-link test uses an all-zero GUID for the pending-photos link, which does not look like a real offer id.

In the market test, after Phone.Tab(0) the current code goes straight to tapping SearchPageMapListIcon and checking addresses. I want to pin the map itself. I can find the element with AutomationId "SearchPageMapView" on the current screen and cast it to the GoogleMaps Map, which needs the Xamarin.Forms.GoogleMaps import. VisibleRegion has to be read on the main thread, so I go through Phone.MainThread.Invoke. I assert that the centre sits within 0.1 degrees of about 32.78, -96.8, which is Dallas, and I pass the centre's ToString as the failure message so a miss shows where the map ended up. The tolerance is loose on purpose, because the renderer may not land exactly on the market point. Whether the map has settled by the time Tab(0) returns still needs a look. If the camera animates, this check could flake.

For the feedback reminder, DateTime.UtcNow.AddMinutes(-40) only guesses at the date the seeded showing used. Near midnight local time the expected date can differ from what the app shows. It is better to read the real value from the fixture. Showings.GetShowingByKey("key-1").RequestDateTime comes from the CustomerApp.Services namespace, hence the new using, and I convert it with ToLocalTime just as before. I should make sure key-1 is the showing that produces the Roosevelt reminder.

The photos deep link currently uses an all-zero GUID string. A realistic non-zero GUID lets the test exercise the real route. Code elsewhere may treat an empty id as absent, so the zero value may not hit the path the test claims to cover. The onboarding assertions stay the same.